The imported model's supports only cover supports on individual nodes. A support placed along a line is not represented, so that restraint is lost. Line supports need to show up alongside the node supports, carrying the nodes they span, so the model reflects every restraint.

The test named SupportsOnNodesWithTheRestraintCode expects model["supports"] to hold exactly two entries, with node values 1 and 3, and it checks the restraint code "FFFFRR" on support "1" against the host output. A line support in the source has nowhere to go, because every support is keyed to one node. I want the line support to come through as its own entry after the two node supports. It has no single node, so its node field reads 0, and a "nodes" string such as "2,4" lists the nodes it spans. A separate collection for line supports is another option, but keeping everything in one "supports" map keeps downstream consumers simple. The conversion code that builds the supports probably needs a look to emit the extra entry.

The test gets a new name. It pins down the order of the node values 1, 3, 0, the "2,4" node list on entry "3", and the existing restraint code checks, which stay as they are.